The article search screens in the new-orders area and A207 should draw highlighted result rows in the same typeface. Today nothing sets that shared font, so the two can drift apart. I want one setting that all of them read.

This module keeps application-wide settings as public fields with defaults, for example _VG_NEW_ORDINI_TOPN_RICERCA, which sits next to settings for other areas. There is no entry for the font of highlighted rows in article searches, so each screen probably picks its own. I am adding a single public Drawing.Font initialised to Tahoma 10, with a comment that A207 uses the same font. I prefer this to repeating a literal font in each form: the value lives in one place beside the related settings, and changing it later changes every screen.

Because it is one shared Font instance created when the module loads, no screen may dispose it or treat it as its own. The search forms that use it, probably A207 and the new-order search, still need a check for any Dispose on the font they assign. A test should confirm that the default is Tahoma at size 10, and that both screens draw their highlighted rows with this same object.